With FPGA update validation turned off, a bit file that lacks the sync pattern does not get written to flash as expected. Without validation the whole file should be written unchanged, starting at its first byte, at the sector offset the caller configured.

The update routine searches the bit file for the sync pattern. It then steps imageOffset back over any 0xFF padding, but only while imageOffset is greater than 0. When the pattern is missing, imageOffset stays at -1. With ApplyValidation on, that case throws an ArgumentException, which is fine. With validation off, the code carries on with -1 as the image start. Whatever later reads from that offset probably indexes out of range or copies the wrong span, so the flash never receives the file. The comment there notes that a missing sync pattern leaves imageOffset at -1 and that the caller-set SectorOffset is used as it stands.

The fix is to clamp imageOffset to 0 after the validation block, so the unvalidated path writes from the first byte. SectorOffset is recomputed only inside the validation block, so without validation the caller's value is kept. I'll also move the comment to the clamp and reword it. Files that do contain the pattern keep their found offset.

A backdoor test should configure sector 0x40 with validation probably off ("0x40 0"). It then sends #UpdateFpga a 70000-byte patterned buffer and expects Success. Because the write runs in a background task, it polls the flash file for up to 30 s until that sector holds exactly those bytes. To do that, FlashAt in the program tests needs to be made internal.